The custom selection dialogs in SoftwareSystems no longer build cleanly. A reference to SelectionMode in these files is ambiguous or cannot be resolved. The intended meaning is the filtered-tree selection mode from GuiFoundation. Each dialog should compile again and keep its current selection behaviour.

These custom selection dialog files already import the EntityFoundation FilteredTreeControl namespaces and the SelectionDialog namespace. They refer to SelectionMode by its short name. The SelectionMode they mean is probably the one in torneTec.SystemDesk.GuiFoundation.Controls.FilteredTreeControl, which other files changed alongside this one probably moved or introduced. The short name then either resolves to nothing or collides with another type of the same name, such as System.Windows.Controls.SelectionMode, if that namespace is in scope.

I could import the whole GuiFoundation namespace. That risks fresh clashes with the EntityFoundation FilteredTreeControl types that share names with it. So I'll add a using alias that pins only SelectionMode to the GuiFoundation type. The usages in the file body stay unchanged.

The sibling dialogs need the same alias, and one of them also drops an EntityDescriptors import that it no longer uses. The rest of the project still needs a look for other bare SelectionMode references. There is nothing behavioural to test. A successful build is the check, along with opening each dialog to confirm that single or multi selection still works as before.